The generic four-value row type used for Utils.HtmlTableFromList can only be built through its four-argument constructor, and it exposes its columns as Item1..Item4. BusinessLogic.173.cs needs to build a row with an object initializer that sets s1 through s4. That fails today. The existing positional construction in BusinessLogic.587.cs must keep working.

Right now A<T1,T2,T3,T4> derives from System.Tuple and only passes its four arguments to the base constructor. Its values are therefore the read-only Item1..Item4 and it has no parameterless constructor. BusinessLogic.173.cs writes new A<...> { s1 = ..., s4 = ... }, which needs a parameterless constructor and settable members named s1..s4. A tuple can provide neither. Adding s1..s4 as extra properties on top of the tuple would leave two names for each column, and the initializer form still could not set the Items. So I drop the Tuple base. The class gets auto-properties s1..s4 with getters and setters, a parameterless constructor, and a four-argument constructor that fills them.

An initializer that sets only some properties leaves the others at their defaults. HtmlTableFromList reads the columns, probably by reflection over properties. I still need to check how it does that, and whether anything reads Item1..Item4 or relies on tuple equality, because those go away. A test should render both construction styles and check that the columns s1..s4 appear in order.